Villages keep offering recruits even after they have been badly damaged. Today the only things that stop recruitment are an active raid or a siege of the village's bound town. A heavily damaged village should recruit nobody until it has recovered below the threshold. The recruit panel should tell the player why, including the current damage out of 100.

VillageRecruitmentReason returns a non-empty explanation in two cases. One is when IsVillageBeingRaided is true. The other is when the settlement is a village whose bound town, looked up through State.Settlements.Get(s.BoundTo), is besieged. Otherwise it returns an empty string. The damage tracked in VillageRecovery plays no part in that decision. So a village left at, say, 70 damage after a raid goes back to recruiting as soon as the raid ends. I'll add a third branch at the end of the ternary chain: when VillageRecovery.Damage is 50 or more, return "<name> is too damaged to recruit (<damage>/100)." The raid and siege messages stay ahead of it, so their wording wins when several conditions apply. The null-conditional access means a null settlement or a missing VillageRecovery counts as zero damage and falls through to the empty string.

I'm assuming the daily slot refresh and RecruitSlotRelationReason already read this reason, so no other gate should be needed. That still needs a look. A test should set damage to 70, advance one day, and check the exact message, which reads 50/100. That suggests daily recovery brings the damage down to 50 by then. The test should also check that no slot becomes available while damage is at 50, and that slots do refill on the next day once damage falls below the threshold. That pins the boundary as inclusive at 50.